In the caption control, the private field `_text` holds a Brush, yet the public `Text` property takes a Color, so the name hides what the field is. This sits in a wider naming cleanup across the Controls code, where misleading local and field names make paint logic harder to follow. I want the field's name to say it is a brush, with no change in behaviour.

Right now the `Text` setter takes a Color, disposes any existing `_text` brush, and makes a new SolidBrush from the colour. `OnPaint` passes `_text` to `DrawString` to draw `Caption` in the stripe, and `Dispose(bool)` disposes `_text` when disposing is true. The trouble is only the name: `_text` reads like a string or like the backing store for `Text`, yet it is a Brush built from a Color. Renaming it to `_textBrush` says what it holds. I'm keeping the public `Text` property as it is, because callers and the designer may set it by that name. Renaming the private field costs nothing outside this class. The same pass renames a swapped `rows`/`columns` pair and vague locals like `rectF` and `lastHeight` in sibling controls.

The rename has to cover every place the field is used: the declaration, the null check and Dispose call in the setter, the `DrawString` call, and `Dispose(bool)`. Behaviour stays the same. That includes an existing quirk: `Dispose(bool)` calls `_textBrush.Dispose()` without a null check, so disposing before `Text` is ever set would still throw. I'm leaving that alone here. A test should pin down that setting `Text` and painting still draws the caption in the given colour, and that disposing after `Text` is set still works.